The parser that turns a "CAN Vector Channel<n> @<baud>" string into a VectorCan object uses a cryptic two-letter local, `br`, for the parsed baud rate. The name should read clearly so the parsing condition is easy to follow, with no change in behaviour.

The method takes the words of a descriptor and requires "CAN", "Vector", a "Channel" word whose suffix parses as a Byte, and an "@" word whose suffix parses through Enum.TryParse into a CanPortBaudRate. When all of that holds it builds a VectorCan from the index and the baud rate, and it returns whether result is non-null. The baud-rate local is called `br`. Next to `index` that is the one opaque name in the method, and the reader has to look back at its declared type to know what it holds. I am renaming it to `rate`, which is short and still obvious beside the CanPortBaudRate type. A longer name like `baudRate` would also work, but it would stretch an already long boolean chain.

The rename touches only the declaration, the out argument and the constructor call, all inside this method, so nothing elsewhere has to change. The parsing logic stays identical, including the Byte range check on the channel and the enum parse. Existing tests that parse valid and invalid descriptors should pass untouched. A useful check is that a string with a valid channel and baud yields a VectorCan with that index and rate, and that a bad baud suffix still returns false.